In the server reply path of GraveWorldCommit.Answer, the local holding the delivery pulled from Cache is called `changes`. That name misdescribes a cached delivery and may clash with a similar name elsewhere. It should say what it holds, with no change in behaviour.

Today, when the server handles a source that WorldSaveReceipts accepts, Answer asks Cache.Query for the stored delivery for that owner and source. If one exists, it replaces its Tokens with GraveCommitRules.Confirmed of the old tokens and the incoming ones, sends it with the world UID, and returns. The local is named `changes`, but it is just the cached Delivery. That makes the confirm step read as if it were building a fresh change set. It may also shadow or collide with a `changes` name elsewhere in the class, which still needs a look. I am doing this alongside other disambiguation fixes across the project: a Version alias, a fully qualified KeyHints, and an explicit extra argument to RegisterRequest.

I rename the local to `cached` and leave the logic alone. The query, the true flag, the null check, the token confirmation, Send and the early return all stay the same. A broader refactor is not called for here. No test needs to change. Any test of the answer path, checking that confirmed tokens are sent back for a cached delivery and that nothing is sent when the cache misses, should still pass.